Starting the launcher with a project path on the command line misbehaves: the path is handled before the project list panel has been created and added to the form. The command-line launch should work with the form fully set up, just like the normal startup.

At startup the constructor sets the window title, then rejoins the command-line arguments with spaces and launches that path, and only afterwards creates the projectCollection Panel (docked Fill, AutoScroll on), adds it to Controls and calls ReloadProjects. Anything reached from the command-line launch that touches projectCollection therefore sees it still null, or sees a form without its main panel. I still need to check exactly which call in the launch path touches the field, but the order is the probable cause.

The simplest fix is to create and add the panel right after the title is set, before the argument handling, and keep ReloadProjects where it is. I prefer this to null checks inside the launch code, because the panel then always exists once construction gets that far. The stray blank lines where the panel code used to be go as well. A test should start the launcher with a path argument, including an unquoted path with spaces, and confirm that it launches without an exception and that the project list still loads afterwards.